Two places in the DFU start sequence write the StartDfu request to the control point with a hard-coded 0x01 as the opcode. That literal hides intent and can drift from the rest of the protocol code. The request should use the same named opcode as the rest of the code, with unchanged bytes on the wire.

In both the awaited path and the non-awaited path that then waits for the device to enter the bootloader, the payload transfer request is built as { 0x01, imageType } and written to dfuCharacteristicControlPoint with the response flag set. The comment above each call already calls the first byte "OpCode StartDfu". The bare 0x01 is the problem. Anyone reading the response check later ({16, 1, 1}) has to match numbers by hand, and a change to the opcode in one place would not reach the other. I'll switch both sites to opCodeStartDfu. That is probably already declared with the other opcodes in the class, so I need to check it exists and holds 0x01 before relying on it.

I'm leaving the rest of each call alone: imageType, the true response flag, and, in the awaited path, the 12-byte size packet that follows. So nothing on the wire should change. A test should capture the bytes written to the control point for both paths and check they are still 0x01 followed by imageType.